For BSEFO, a one-digit batch number still breaks the step that keeps only the last three digits of the batch number. Only two-digit numbers get padded today. Any batch number shorter than three digits should work, so these records can be processed like longer ones.

In the BSEFO branch, NVALLAN is split into single-character strings in seribal, and then the last three digits are picked. The code only handles NVALLAN.Length == 2, where it prepends a single "0". Its own comment admits that a one-digit batch number still fails there, because there are fewer than three characters to pick from. An empty string would also fall through the same way.

I plan to change the condition to Length < 3 and use PadLeft(3, '0') rather than adding another hard-coded branch for length 1. That makes one rule cover lengths 0, 1 and 2, and it leaves numbers of three or more digits untouched, so 1234 still gives 234. A test should check that "7" becomes "007", that "12" becomes "012" as it does today, that an empty value comes out as "000", and that "1234" still gives "234". I also need to check whether callers could pass a null NVALLAN, since Length would throw before any padding happens.